The page-cloning helpers in XmlFileEditor have names like BatchBuildGroup, BatchBuildStream, ReduceStream and ProcessQueue. These names say nothing about what the methods actually do. They copy a page dictionary shallowly, then give the copy its own Annots and Contents arrays so the source page is left untouched. Anyone reading the caller that clones pages during editing has to dig into each method to understand it. The helpers should carry names that describe their behaviour, and the one caller should be updated. Behaviour must not change.

Today BatchBuildGroup is the entry point. It calls BatchBuildStream to make a shallow copy of the page dictionary. It then calls ReduceStream, which replaces the Annots array on the copy with a new array; annotations held directly in the array are copied one level deep through BatchBuildStream again, while indirect references stay shared. Last it calls ProcessQueue, which deals with the Contents array and leaves a single, non-array content stream shared. The comments already explain all this. The method names contradict it: nothing is batched, no stream is reduced, and no queue exists. That gap is the whole problem.

I am going with plain renames: ClonePageDictionary, ShallowCloneDictionary, CloneAnnotsArray and CloneContentsArray. I am not restructuring or merging the methods. The three-step shape already matches the comment about copying first and then replacing Annots and Contents, and keeping the bodies as they are means no risk to behaviour. ShallowCloneDictionary is also reused for annotation dictionaries, so a generic name fits better than a page-specific one.

The methods are internal. I know of one external call site, the code that saves OriginalObjectNumber, clones the page and restores the number; it has to switch to XmlFileEditor.ClonePageDictionary. I should still search the project for other uses of the old names before finishing. The existing tests for page cloning should pass unchanged. Those tests should pin down two things: after cloning, mutating the clone's Annots or Contents arrays leaves the source page unchanged, and indirect annotation references stay shared.